The colour dialog under FancyInput.Views.Windows returns a generic SelectedColor. Yet its alpha, red, green and blue boxes and its preview label are all named as if they only ever edit a foreground colour, and the preview name has odd casing. Anyone who reuses the dialog for a background or another colour, or reads its code, is misled about what it does. I want the controls given neutral, consistently cased names that match the dialog's general purpose. What the user sees and how the dialog behaves must stay exactly the same.

Today the code-behind reads and writes four text boxes named ForeGroundAlphaTextBox, ForeGroundRedTextBox, ForeGroundGreenTextBox and ForeGroundBlueTextBox. It paints a Label called PreViewForeGround. Several places use these names: the picker callback, which sets only red, green and blue; InitTextBox, which fills all four boxes from SelectedColor and refreshes the preview; OnOkButtonClick, which runs TryParseColor over the four texts; and OnColorChanged. The logic is fine. The problem is the naming. The dialog deals in one SelectedColor, but the "ForeGround" prefix ties it to a single use, and "PreViewForeGround" mixes its casing.

I'll rename the controls to AlphaTextBox, RedTextBox, GreenTextBox, BlueTextBox and PreviewLabel. I won't add a foreground/background mode or a second set of boxes. The dialog already works on one colour, so plain names fit it, and adding structure would only change behaviour. UpdatePreview already takes its boxes and label as parameters, so its body doesn't change. Only the call sites pass different fields.

These fields are generated from x:Name attributes in the window's markup, so the markup has to be renamed at the same time. Otherwise the code-behind won't compile. Event wiring such as the TextChanged handler pointing at OnColorChanged should keep working, but I'll check it. Generated fields are usually internal, so something else in the assembly could reference the old names; I'll search for that before building. The behaviour to keep is subtle in two places: the picker must still leave the alpha box alone, and an unparseable entry must still leave SelectedColor as it was and keep the dialog open. A test should check three things. Opening the dialog fills all four boxes from SelectedColor. Editing any box updates the preview. Pressing OK with valid values sets SelectedColor and DialogResult, while invalid input changes neither.